Enum references across the financial repositories are scattered and inconsistent. The Boa Vista integration lookup casts a loosely scoped `TipoIntegracao` value instead of the integration-type enum. We want every integration lookup to use one consistently namespaced integration-type enum, so that stored `Tipo` values keep matching.

The Boa Vista lookup fetches the `Integracao` row for the user's company whose `Tipo` equals `(byte)TipoIntegracao.BoaVista`. It accepts a record whose `EstabelecimentoID` matches the user's establishment or is null. The same cleanup is moving enums under grouped namespaces such as `Enumerador.Configuracao` and `Enumerador.Financeiro`. The Statix lookup moves to `Enumerador.Configuracao.IntegracaoTipo.Statix`, so this call should use `Enumerador.Configuracao.IntegracaoTipo.BoaVista`.

The risk is the numeric value. `Tipo` is compared as a byte, so `IntegracaoTipo.BoaVista` has to equal whatever `TipoIntegracao.BoaVista` was. If it doesn't, the lookup returns null and the user sees "Cadastro de integração do boa vista não encontrado". I keep the filter and the `FirstOrDefault` behaviour exactly as they are, including the undefined winner when both an establishment row and a null row exist. I still need to search for other uses of `TipoIntegracao` and confirm whether the old enum goes away. A test should check that a seeded Boa Vista row with a null establishment is found.